In the PAR calibration form, some click handlers don't follow the naming pattern of the controls they serve. The Cancel button's handler is still called button2_Click, and the span PAR button's handler is btnPARSpan_Click while the button is btnSpanPAR. This makes the wiring hard to follow when reading or searching the form. I want each handler named after its control, with no behaviour change. Any redundant clutter nearby can go too.

The form wires btnCancel.Click to button2_Click, which calls Shutdown(). It wires btnSpanPAR.Click to btnPARSpan_Click, which opens Keypad.ShowKeypad(trkSpanPAR). Both handlers work, but their names don't match their controls. button2 is probably a leftover default name from when the button was dropped on the form. Because the designer initialisation lives in this same file, I can rename each method to btnCancel_Click and btnSpanPAR_Click and update the matching EventHandler subscriptions in the same place. If I renamed only the methods, the form would not compile. If a subscription were missed somewhere, the form would also fail to compile. So I'll search the project for both old names to make sure nothing else references them.

While I'm in the file, I'll tidy the retry loop that writes the maximum PAR. It calls SetPARMax((UInt16)(setPAR)) inside a while loop bounded by attempts++ < 5. The explicit cast is probably redundant because setPAR is already the type SetPARMax expects. I need to confirm setPAR's declared type, since dropping the cast must not change which overload is chosen or force a narrowing conversion. The loop itself, including its sleeps and GetMaximumPAR readback, stays as it is. To check the result, clicking Cancel should still close the form. Clicking the span PAR button should still open the keypad on trkSpanPAR. Calibration should still write and read back the same PAR maximum.